The safe screen checks for the safe key, and hands out the pliers, using bare item numbers 1 and 2. Comments are the only thing explaining them, and those can drift from the code. The item checks should say which item they mean, so mistakes are easy to spot.

Right now UseItemSafeKey compares UserData.selectedItem against a literal 1 to decide whether the door opens. Any other selection shows the "UseItemSafeKeyBefore" hint and returns. GetItemPliers calls gameManager.GetItem(2, true). Both numbers lean on comments to say what they are. The same pattern runs through the other room controllers, so I'm replacing all but one of the literals with named items there at the same pass. I'm using the UserData.Item members SafeKey and Pliers, cast to int because selectedItem and GetItem work in ints. That makes the now-redundant "2 is the pliers" comment go away, and the key comment can name the item instead of a number.

The one real risk is that a named member doesn't equal the old literal. SafeKey has to stay 1 and Pliers 2, otherwise saves and item lookups silently break. The project also uses an ITEM enum with names like ITEM11_CLIP in places, so it's worth checking that the two schemes agree on these values. Flags, tap-text keys and the early return all stay as they are. A test should confirm three things. Selecting the safe key passes the check. Any other item still gets the hint. GetItemPliers adds item 2 and sets "GetItemPliers".